This file spells out fully qualified XNA graphics type names, such as Microsoft.Xna.Framework.Graphics.Texture2D, SpriteSortMode and BlendState, where the short names would do. That makes the drawing code noisy and inconsistent with the rest of the project. It should read cleanly, and its behaviour must not change.

In the burn/mask rendering path, the render target rt is assigned to a local typed as Microsoft.Xna.Framework.Graphics.Texture2D. The SpriteBatch.Begin call also passes Microsoft.Xna.Framework.Graphics.SpriteSortMode.BackToFront and Microsoft.Xna.Framework.Graphics.BlendState.AlphaBlend by their full names. The same code already uses SpriteBatch and Color unqualified, so the graphics namespace is probably already imported. The full qualification is redundant noise. This fits the wider cleanup going on across the project: dropping stray parentheses, dead locals and magic constants.

I'll shorten these to Texture2D, SpriteSortMode and BlendState and leave the arguments and their order untouched. The effect parameters and the draw calls stay the same. The one thing to verify is that the using directive for Microsoft.Xna.Framework.Graphics is present, and that no other type named Texture2D, SpriteSortMode or BlendState makes the short names ambiguous. If the project compiles, that is enough. The burn rendering should look identical, so no new test is needed.